Several gameplay and tooling bugs need fixing, each with a regression test in the existing test suite. A hook shot that runs exactly along a box's edge should count as a miss, not as a hit behind the tip. A moving platform given a range of zero should stay where it was placed. On touch, a short drag of the aim dial followed by a flick that is released in the same frame should fire the hook in the flick direction. The debug trace CSV must keep exactly one value per column even on machines whose locale writes decimals with a comma.

The four fixes live in different places, so the tests have to pin each one from outside. The trace writer builds each row with string.Join(",") and formats every float with ToString("0.0000") and no culture. Under a locale such as de-DE, each of those numbers comes out with a comma as its decimal separator. That splits one column into two and breaks anyone who parses the file against the header. The header lists 15 columns. The fix is to format those numbers with CultureInfo.InvariantCulture. I prefer that to swapping the field separator: a semicolon would change the file format for existing readers, and the header already implies plain commas. The booleans, hook state and facing fields are not formatted as numbers, so they can stay as they are.

To test the trace, G16_DebugTraceOnATeleportAndOnF8 switches CurrentCulture to de-DE before Play and the frames that write the trace. Afterwards it checks that every line of the single trace_*.csv splits into exactly 15 fields. I restore the saved culture before the assertions so that a failure does not leave the culture changed for the tests that follow. The line check also covers the header row, which should split into 15 as well.

For the hook, the case is a segment from (0,1) to (0,3) that runs along the left edge of a Box(0,0,2,2). A slab or edge intersection probably gets a zero-width interval, or a parallel-edge case, and reports a hit at a parameter that lands behind the tip. I want SegmentHit to return false when the segment only grazes the edge. I add that assertion to the existing test in which a shot goes up and the hook returns to Idle, since it is about misses. The exact comparison in SegmentHit still needs a look so that real hits on an edge still register.

For movers, I add a second mover with "range":0 and no axis to the pick-up level, at x 20, y 12 with length 3. I then assert that its Current.x still equals its Start.x after 150 frames. A zero range probably feeds a division or a fallback default in the mover update that makes the platform drift or produce NaN. Adding the mover alongside the riding platform also shows that it does not disturb the existing check that the player is carried 9 to 11 units.

For touch, the dial test used to move to y 344 and then release at 344, so the release position never carried new information. The test will now move only to y 150 and then end at 344 in the same frame as the release. That shows the fire direction comes from the release point and not from the last Moved event, and the hook must still latch on the platform. Two other fixes go in alongside these, though they are not covered here. The level loader returns null with its error log for an unset slot in the level array. The editor's CopyInto resizes the destination to the source's size, so undo and File > New restore the level's dimensions.